The device tester window no longer builds against the current Core library. The camera and microphone connectors now raise ConnectEnded with only the connect result and no owner ID, so the tester's handlers and the re-posts to the UI thread that use the old two-argument delegate fail to compile. The tester should take the new event shape and keep showing connect results on the UI thread as before. It should also run with the channel mode that prefers the P2P channel, so that testing devices goes through the route the other clients now use.

Right now the tester subscribes to dynamicCameraConnector.ConnectEnded and microphoneConnector.ConnectEnded with CbGeneric<string, ConnectResult>. Each handler takes an owner string and a ConnectResult. When it is called off the UI thread, it re-posts itself through Dispatcher.BeginInvoke with the same two arguments. The connectors now raise ConnectEnded as CbGeneric<ConnectResult>. The other window controls that wrap the camera connector were updated the same way and read OwnerID from the connector when they need it. So the old subscriptions here no longer match the event type.

The tester never uses the owner argument. It only checks the result and updates its own state. So the simplest fix is to make both handlers take a single ConnectResult and subscribe with CbGeneric<ConnectResult>. The dispatcher re-post must build the same one-argument delegate and pass only res. If the delegate type and the argument list don't match, BeginInvoke fails at runtime rather than at compile time, so the two must be kept in step. I could read OwnerID from the connector, as the wrapping controls do, but nothing here needs it, so I'll leave it out.

SetViewer(cameraPanel1) is already called on the camera connector here. The camera connector now owns viewer handling itself, through SetViewer and its draw mode. I think that call can stay as it is, but I still need to check that cameraPanel1 fits the panel type SetViewer now takes. I'm also adding the SOLTADEX.Tools using directive alongside the change. It probably supplies a type the updated code relies on, and I should confirm that once it builds.

Separately, the Start path sets multimediaManager.ChannelMode to ChannelMode.Both. I'll switch it to ChannelMode.P2PChannelFirst so the tester exercises the P2P-first route instead of running both channels. Nothing else in that block changes. The device indexes still come from the combo boxes, and the camera still falls back to 320x240 when no resolution is selected.

To test this, I'll start the tester with a real camera and microphone. Each ConnectEnded should reach its handler exactly once, and any call arriving on a worker thread should be marshalled to the UI thread with the result intact. A failed connect, such as an invalid camera index, should still show its error path. The manager should also report P2PChannelFirst after Start.